Three gun-handling problems need fixing. After the first reload, every clip runs out one shot early. The fifty-kill and hundred-kill achievements only unlock on the hit after the one that reaches the count. A phone held with a y tilt between -0.3 and -0.35 when play starts does not get the -0.5 neutral starting point, so a normal grip makes the scope drift. I want every clip to fire its full clip amount, milestone achievements to unlock on the kill that reaches them, and that grip to calibrate correctly.

The shot counter is checked before it is incremented, and the check compares against clipAmount minus one. On the first clip this works out, because the check on shot n sees n-1. On the reloading shot, though, shotAmounts is reset to 0 and then incremented to 1, so that shot counts toward the next clip. Every later clip then reloads one shot early. If I increment first, then compare against the full clipAmount and reset to 0, the count starts clean after each reload and every clip is the same length. A test should fire through a second clip and assert the reload sound starts on the last shot of the full clip, not the one before.

For the achievements, the 50 and 100 checks on targetsEliminated run before KillEnemy. KillEnemy is probably what raises that count, so the kill that reaches the threshold is not seen until a later hit. I'll call KillEnemy before the checks rather than duplicating the increment here. I still need to confirm that KillEnemy does increment targetsEliminated and nothing else does. The test seeds 49 kills and expects the achievement after one more.

For calibration, the -0.5 band currently starts below -0.35, so a starting tilt such as -0.32 misses it. I'll widen that bound to -0.3 and leave the -0.75 bound as it is. I need to check that this doesn't overlap the band above it. The test starts at -0.32, then holds -0.5 and checks that the reticule only sways.

The ping-pong patrol fix elsewhere ships alongside this and is covered in the same test.